Typing quickly into the recipe search box starts a new delayed search for each keystroke. Earlier pending searches are never dropped, so stale searches still clear and reload the list after their delay. Only the latest search term should go on to run.

Right now StartSearch passes the shared _searchCancellationToken straight into RequestSearchAsync and fires it off. That token is only cancelled by whatever owns it, which is probably a load or teardown, never by a newer keystroke. So every keystroke's debounce delay runs to completion, and each one clears and reloads the list. The debounce doesn't debounce. I plan to keep a per-search CancellationTokenSource in a field. On each StartSearch I cancel the previous one, then create a new source linked to _searchCancellationToken, so the existing outer cancellation still applies. Cancelling the outer token directly would throw away its current purpose, so a linked source is the better fit.

The doc comment on RequestSearchAsync says a cancelled delay leaves IsSearching set. That stays correct, because the newer search that cancelled it is now running, and I'll update the wording to say so. I should check whether the old sources ought to be disposed. A test should type several terms quickly and assert that only the last one triggers a reload, and that cancelling the outer token still stops a pending search.